In the ZuluTimeConverter form, the label that reads "Mountain Standard Time" has a misleading designer name. It suggests it is a text box, or belongs to one, when it is a plain caption label like its siblings for GMT, EST, CST, PST and local time. That inconsistency makes the form harder to read and maintain, and it is easy to grab the wrong control when wiring up code. The Mountain time caption label should follow the same naming pattern as the other time-zone caption labels. Its position, size, text and tab order should stay exactly as they are.

The designer code declares a `System.Windows.Forms.Label` field named `mstTimeTextBoxMsgLabel`. It sets AutoSize, a location of (258, 223), a size of (137, 12), TabIndex 24 and the text "Mountain Standard Time", then adds it to the form's Controls. Every neighbouring caption label uses the shorter pattern: `gmtTimeMsgLabel`, `estTimeMsgLabel`, `cstTimeMsgLabel`, `pstTimeMsgLabel`, `localTimeMsgLabel`. The extra "TextBox" in the Mountain one is the only outlier. It reads as though the control were a text box rather than a label, so the name is simply wrong for what the control is.

I'll rename it to `mstTimeMsgLabel` everywhere it appears in the designer file: the construction in InitializeComponent, the section comment, each property assignment, the Name string, the Controls.Add call and the private field declaration. The Name string matters as well as the field name. WinForms uses it for resource lookup, so keeping the two in step avoids a mismatch, and the designer expects them to agree. None of the property values change, so the layout and tab order stay the same.

The main risk is other code that still refers to the old identifier. The form's code-behind partial class, or anything else touching the field, would stop compiling. I need to search the project for `mstTimeTextBoxMsgLabel` to confirm nothing else uses it. A caption label is probably never touched from code, but I should check rather than assume. A .resx file keyed on the old Name could also hold stale entries, so that needs a look too, though a plain label with static text likely has none. I'm deliberately not renaming anything else, such as the corresponding MST text box or the other controls, to keep this change narrowly scoped.

There's no behaviour to unit test here. The meaningful checks are that the project still builds, and that the form opens with "Mountain Standard Time" in the same spot, between the CST and PST captions. Reopening the form in the Visual Studio designer confirms it still parses the file cleanly and shows the control under its new name.